Several forms in the Velnefen namespace reach the application settings through a file-level alias, VelnefenPropped, which is an unclear name and is redeclared in many files. The forms should read the help file location and topic IDs in one plain, consistent way, so the code is easier to read and search.

Right now this form declares using VelnefenPropped = Velnefen.Properties.Settings at the top and uses it in its help handler: Help.ShowHelp with the HelpFileLocation and TopicoEEqB settings, inside a try whose errors go to the user. The alias saves very little typing. Its name doesn't say what it is, and every rule form repeats the same declaration. Because these classes already live in namespace Velnefen, Properties.Settings.Default resolves directly. I'll drop the alias and write the qualified name inline. I prefer that to pulling the alias into a shared place or adding a static helper, since either would keep an indirection that buys almost nothing.

This is a pure rename. The same settings are read and the ShowHelp call and its error handling keep the same behaviour. Every other file that declares the alias has to change the same way, which covers the rule form constructors and the base form's help call. I still need to check that nothing else in the project refers to VelnefenPropped and that no local Properties symbol shadows the namespace. The test is simply that the build succeeds and that help opens the same topics as before.